The configuration load and save handlers are hard to follow because their local variables have meaningless names. In the load handler, the line read from the file, the text before the bar, the text after it, and the bar's position are called Expression1, Source, Right and num. In the save handler, the text written for each control is called Expression. Anyone checking how a Name|Value line is parsed or written has to work out what each variable holds. I want the locals to describe their contents, and the file format and load/save behaviour must stay exactly the same.

The load handler, Button1_Click_1, asks for a .CFG file and then reads it one field at a time with FileSystem.Input. It finds the first "|" with Strings.InStr. If the bar is there, it splits the line into the part before it and up to 999 characters after it. If not, it shows "Illegal Configuration Input Line ...". The name part is then compared against TextBox and CheckBox prefixes and matched exactly against control names. The save handler writes a Name|Value line for every TextBox except Notes, with an empty box written as NULL. It also writes every CheckBox as Checked or Unchecked. None of this logic is in question. The problem is only that the locals are named Expression1, Source, Right, num and Expression. Those names say nothing about what the variables hold, and a reader has to trace each one back to its assignment.

I plan to rename them after their roles in the Name|Value format. The raw field becomes line, the position of the bar becomes barPosition, and the two halves become controlName and value. In the save handler, both loops use a variable for the right-hand side of the pair, so I call it value there as well. Load and save then use the same word for the same part of the line. I considered names closer to the Strings helpers, such as left and right, but that describes how the text is cut, not what it means. The comment above the Mid calls already has to explain that Source is the text before the bar. With the new names, that comment can use them directly.

I am deliberately keeping the rest of the code as it is. The MethodImpl attributes, the Strings.Mid and Operators.CompareString calls, the checked arithmetic and the 999 limit all stay. I am not turning them into string.Split or ordinary comparisons. Doing so could subtly change behaviour for odd input, such as a line with a second bar, a value longer than 999 characters, or a name shorter than the prefix. This change is meant to be a pure rename. One quirk stays as it is. After the illegal-line message, controlName and value still hold whatever the previous line set, and the prefix checks still run with them. That flow does not change here.

Some scoping points need checking. In the save handler, value is declared inside the TextBox if-block and again inside the CheckBox foreach. These are separate sibling scopes, as Expression was before, so they do not clash. In the load handler, value is a local string, and C# has no conflict with it as an identifier here. I should also confirm that neither line nor value collides with a field or property on the form that the method uses. The method never refers to one, so a local shadowing it would be harmless anyway.

The comments inside these handlers that name the variables must be updated in the same pass. In particular, the note about the text before and after the first bar must use controlName and value so it still matches the code. The comments about NULL, the Notes box, and the Checked and Unchecked words describe behaviour, not variable names, so they stay as they are.

For testing, a round trip pins this down. Fill some text boxes, leave one empty, and set a mix of check boxes. Save, change the form, and load the file back. Each text box and check box should return to its saved state, except that the empty box now reads NULL. Notes should be untouched by the load. A line without a bar should still raise the illegal-line message, and a check box value other than Checked or Unchecked should leave the box unchanged.